The generated test level is too cramped to play through the way a player would. The field is 60 by 60, so the player's tank starts only a short drive from the enemy line and has little room to fall back before reaching the edge. Staying out of an enemy's sight while still being able to tap it is therefore hard. The FPS counter and log labels also sit at the top centre of the screen and catch taps meant for far enemies. I want a deeper field that leaves room to manoeuvre and attack from range in every mode, with the labels moved out of the way.

The Level scene builder makes a ground box 60 by 60, centred at the origin. It puts the player's red spawn at z -20, the three blue spawns at x -15, 0 and 15 on z 20, the boss point at z 15 and the base point at z 20. A row of crates runs along z 0, the friction zone sits at (-18, 0, -8), and the mode-specific turrets are at z 10. The A* grid graph is 30 by 30 with node size 2, which matches the 60-unit ground. The FPS and Logger labels sit at x 0, near the top of the canvas.

The trouble shows up when the level is played the way the new flow tests play it. A test backs away from any chase tank that is within its LookDistance plus a margin. It drives toward a target that is more than 50 away, and otherwise uses the skill and taps the target. Enemy tanks see 25 and the boss sees 30. On a 60-deep field the player starts 10 units from the back edge, so once tanks advance there is nowhere to retreat. The tapping problem is separate. Far enemies appear near the top of the screen, every UI rect takes the pointer, and two labels sitting at top centre swallow exactly those taps.

I could shrink the enemies' sight or tweak the test's margins instead, but that changes the game rather than the arena. Stretching the field along z is the smaller change. I will make the ground 60 wide and 90 deep, put the red spawn at z -35, and spread the blue spawns to x -20, 0 and 20 at z 25, with the middle one at 30. The boss goes to z 25 and the base to z 28, keeping the boss in front of the base. The turrets move back to z 15 and the friction zone to z -20, so it still lies between the start and the crates. The crate row at z 0 stays as it is. I will also put a short comment above the layout giving the dimensions and sight ranges, so the next person knows what the distances are tuned against.

The grid has to cover the new ground. A square grid of 45 by 45 nodes at size 2 spans 90 in both directions. That holds the 90-deep field and overhangs the 60 width, which is probably harmless because there is no ground there. I still need to confirm the grid is centred on the origin like the ground box, or the far end will fall outside it. For the labels, I will put them side by side at top left, at x -560 and -360 on y 280. Whether those offsets stay on screen depends on the canvas reference size, so that needs a look.

Other pieces move with this. The test harness's Game reset now also clears the saved level read and the level container's selection and zone progress. The host's scene dump lists enemy bases with their hp, so a test or a player reading `show` can find the base to aim at.

A test should start each level mode and confirm that playing it with Fight ends at the win window. It should also confirm that the player's start is outside every tank's LookDistance, and that a tap on a far enemy reaches the enemy rather than a label. It is worth asserting as well that driving into the enemies still brings up the death window, so the larger field has not made losing impossible.